Character pictures show the wrong sprite in two places. After the restore step, the in-game character picture indexes the sprite array differently from every other in-game picture. The player's own character on the world map shows a grouped sprite instead of its own. Both should show the right picture.

The restore coroutine's else branch sets CharTexture.mainTexture from sprCharImage[iCharIndex], and its comment says it indexes directly, not iCharIndex / 5. The setup method that can set eCharType to eMYCHARACTERWORLDMAP always uses iCharIndex / 5, whatever the type. So the restore path picks a picture that does not match what setup chose for the same in-game character, and it can probably run past the end of sprCharImage for large indices. Meanwhile the world-map player character is the one case that should use the raw index. It gets the divided one.

I make the restore branch use iCharIndex / 5 and update its comment. In setup, I pick the index based on eCharType after the type has been decided: raw for eMYCHARACTERWORLDMAP, divided otherwise. That keeps one assignment and avoids a second branch. Other callers of sprCharImage probably need a look to confirm which convention they expect. A test should check, for an index such as 7, that a normal character and a restored character both get sprite 1, and that the world-map player character gets sprite 7.